When a file is ticked in the restore window, the details it asks for have two cases with no tests. A patched file should find its own base file even when another version of the same file has a patch row after its own. A file that lives in a dependent folder should carry the catalogue row of the parent it depends on. Without tests these lookups can quietly start matching the wrong row, and restores would then use a missing base or the wrong parent. Both behaviours should be pinned down by tests that go through the window.

When the user ticks a file, the control raises `OnFileInfoRequested` with a `FileEventArgs` for the `cRestore` entry. That fills in the entry's details: `HasFullInformation`, `bBaseExists` for patched files, and `HasDependentFile` with `bRcdID` for files in a dependent folder. I want to test that path the way a user reaches it, not by calling the lookup on its own. So I add a small helper. It opens the window, picks the "Documents" set in `cmbBackupset`, searches for "report", and takes the tree node whose text starts with "report.txt - ". It then adds that entry to the restore list, invokes the handler and returns the entry. The helper takes the catalogue and set id but does not need them yet. The search and tree already reach the set by name.

The first risk is the patch lookup. Patch rows share `FileName` across versions. A lookup keyed on the name alone, or one that takes the last match, could land on a later version's row. Here that row names "later.base", which does not exist, so `bBaseExists` would come out false. The test points `PatchRefPath` at a temp folder and writes "report.base" under its BitBackup subfolder. It marks the catalogue row as patched and inserts its own patch row first, then a row for `file + 1` with the same name. The entry must still report full information and an existing base. That pins the match to `CatalogID`.

The second risk is the dependent folder. I add two rows for the same path, Q0001 and Q0002. The second gets `DependentFolder = 'Q0001'` and a later `DateStamp`, so it is probably the version the tree shows. Its details must set `HasDependentFile` and put the parent's id in `bRcdID`. The later date matters. Without it the search might surface the parent row, and the test would prove nothing.

Both tests also assert `HasFullInformation` equals 1, so a lookup that gives up early cannot pass. They rely on existing helpers such as `Host.Catalogue`, `Host.AddSet`, `Host.AddFile`, `Host.Call` and `TempFolder`. I need to check that `Host.Call` reaches a non-public handler by name, and that the search's second argument finds this file. No production code changes. If either test fails, that is a real defect to chase separately.